When the cloud-script call returns no clans, the clan window's loading popup never goes away and the screen looks stuck. The popup should close when the result is empty. Each reload should also start from a fresh clan list, not one carrying entries from an earlier load.

LoadedClans clears _clanOwners, walks the JsonObject result, hands _clans to clanLeaderBoard.SetCatchData, and then starts the GetClanInfo coroutine. The comment says LoadedClan fills that list later, as each clan arrives. The loading popup is probably hidden only once those per-clan loads finish. So when the result is empty, nothing arrives and the popup stays up. I will call HideLoadingPopup right there when _clanOwners.Count is zero. That is simpler than relying on GetClanInfo to handle an empty set, which I still need to check.

I also set _clans to a new List before the loop rather than calling Clear. The cache keeps a reference to the old list, so clearing it would wipe data the leaderboard cache may still be using. A fresh list per load keeps each load separate. A test should load an empty result and check that the popup closes. It should then reload with data and check that the old list handed to the cache is not changed.